When someone picks a printer for a repair label or a cash-closing report, the choice is saved as the general document printer. The next repair label or cash closing then still opens on the old printer, and ordinary documents change printer unexpectedly. Each document kind's saved choice should stick to the printer it uses.

PrinterFor maps four kinds to printers. "etichetta_prodotto" and "etichetta_riparazione" read DefaultLabelPrinter. "ricevuta" and "chiusura_cassa" read DefaultReceiptPrinter. Everything else reads DefaultDocumentPrinter. SavePreferenceAsync only has cases for "etichetta_prodotto" and "ricevuta", so "etichetta_riparazione" and "chiusura_cassa" fall to the default branch and write DefaultDocumentPrinter. The read and write mappings disagree, and that mismatch is the whole bug. I'll add the two kinds as extra case labels next to their partners so the switch groups them exactly as PrinterFor does, and I'll update the comment to say the two must agree. Sharing one mapping between the two methods would stop them drifting apart again. For a two-line fix, though, keeping the switch is simpler. Unknown kinds still go to the document printer, as before.

A test should save a printer for each of the four named kinds and for an unknown kind, then check that PrinterFor returns that printer for the same kind. It should also check that saving for a repair label leaves DefaultDocumentPrinter unchanged.